When the tag folder is loaded, the file list rewrites every path to use "\" separators. On systems whose native separator is "/", those entries no longer match the paths that Path.Combine and the rest of the file system produce. The list should hold paths exactly as the OS reports them.

Today LoadFiles gets every file under appSettings.XboxTagFolder from My.Computer.FileSystem.GetFiles. It replaces IO.Path.DirectorySeparatorChar with "\" in each one and wraps the result in a new ReadOnlyCollection. The comment says this is to match "the program's paths". On Windows the replace does nothing. Elsewhere it produces strings that are not native paths. The test already has to work around this by applying .Replace("/", "\") to its expected value. I want files to hold native paths, probably because the code that consumes them is moving to native separators too. Every place that builds a "\" path to compare with or look up in files still needs checking.

GetFiles already returns a ReadOnlyCollection(Of String), which is the same type the Else branch builds. So I can assign its result straight to files and drop both the projection and the comment. The test should assert that files equals exactly Path.Combine(tags, "a.scenery"), with no separator rewriting on any platform.